Scene-dependent logic across the game code compares getSceneId() against bare literals: 107 for PvP and 108 for the craft mode. The IDs are duplicated in many places, which makes the checks hard to read and easy to get wrong. Each mode's scene ID should live in one named place that every check refers to, with no change in behaviour.

In LiveStateChase, two branches depend on LongExistManager's getSceneId() being 108. The first lets only the unit whose CraftStatusController.PlayerId matches NetData.mPlayerData.mID send the prepare-attack message over CraftNet. The second sends the unit to VO_STATE.IDLE instead of attacking. The same literal 108, along with 107 for PvP, appears in buff, skill, far-attack and skill-manager code. Each copy has to stay in step with the real scene IDs, and nothing ties them together.

I am replacing the literals with named constants on ConstGame: CRAFT_ID for 108 and PVP_ID for 107. These must be defined with exactly those values, or every branch silently changes. That includes the craft path, the pvp buff-skipping in OrcBuffManager, and the HUD number and energy popups. The comparisons and control flow stay identical. I will search the rest of the project for leftover 107 and 108 scene checks. A test should confirm that ConstGame.CRAFT_ID equals 108 and ConstGame.PVP_ID equals 107, and that chase still goes idle in the craft scene.